The friend panel has two display bugs. In the friend application list, the boy/girl sex icons are not set on each applicant row. They get toggled on some other item, so every row shows the wrong or default icon. Also, refreshing the friend list quickly, for example opening the panel twice or getting updates back to back, can fill the list with duplicate or mixed rows. Each applicant row should show its own sex icon, and each friend list refresh should show exactly the current friends.

In the loop that builds friend application rows, each row is instantiated as Obj. Its NameText, IDText and buttons are set through Obj.transform. The Boy and Girl toggles go through RankItem.transform instead. RankItem is the field commented as the search-player item, so the sex of each applicant lands on that one shared transform and never on the row. Because of this, the new rows keep whatever the prefab's defaults are. The fix is to look up Boy and Girl under Obj, like the other children. I'm keeping the nSex == 1 checks exactly as they are.

For the friend list, the refresh method sizes m_FriendTra to 230 per entry. It then starts the AddFriendList coroutine, which probably adds rows one at a time across frames. Nothing stops an earlier run. If a second refresh arrives while the first is still running, both coroutines append to the same container, which produces duplicates and interleaved rows.

One option is a busy flag that ignores new refreshes. That would drop newer data, so I'd rather keep a Coroutine handle, stop the previous run and start a new one. That way the latest list always wins. I still need to check whether AddFriendList or the caller clears the old children. If not, stopping midway could leave partial rows behind.

A test should do two things. It should fire two refreshes back to back and check that the child count matches the second list. It should also check that the Boy and Girl icons on each application row follow that row's nSex.